Sending bookkeeping data fails when the bookkeeping configuration leaves some of its account columns empty. The customer, advance, supplier or external accounts (the `bookcfg_..._T` columns) may not be set up, for example when an office never uses foreign currency. Today the cash receipt, reservation and supplier paths stop with a conversion error as soon as they read such an empty account. The export should carry on and simply leave that account blank. Otherwise, one unconfigured column blocks the whole bookkeeping transfer, even for documents that need nothing from it.

Throughout this class, the account field `Me.k` is set straight from the first row of `istBookKeepingConfig`, either through `dRow(...)` or `DirectCast(DS, BookkeepingDS).istBookKeepingConfig.Rows(0).Item(...)`. The value picked depends on context: the customer type, the advance type, the supplier type, the currency id, whether a partner number `f` is present, the invoice type 3 case, and the second character of `supp_Number`. Each assignment hands the raw `Object` from the `DataRow` to `k`. `k` is probably a string field set through implicit late-bound conversion. That works while the cell holds a value, but a `DBNull` cell cannot be converted that way, so the assignment throws.

The cause is therefore not the selection logic, which is fine. It is that a configuration column that is allowed to be empty is read as though it never is. The external variants, `bookcfg_ExternalCustomer_T`, `bookcfg_ExternalAdvance_T` and `bookcfg_ExternalSupplier_T`, are the likeliest to be blank. Still, any of these columns can be, and every read has the same weakness.

I could wrap each read in an `IsDBNull` test and skip the assignment. That would leave `k` holding whatever an earlier branch put there, which looks more wrong than writing nothing. I could also add a small helper that reads a config column as a string. But these reads sit inline in nested `Select Case` blocks, and the lightest consistent fix is to call `.ToString` on the item at every one of these assignments. `DBNull.ToString` gives an empty string, and a real value converts to the same text it did before. So `k` becomes empty exactly when the configuration is empty, and configured accounts behave as they always have. I apply it to all of the `bookcfg_*_T` reads that feed `k`, not only the external ones, so that no path is left to fail.

There are a few edge cases to keep in mind. In the partner-number override (`Me.f <> Nothing`), an empty `bookcfg_Customer_T` now overwrites an account already chosen by the invoice or supplier branch with an empty one. That matches what the configuration says, but it is worth knowing. The `curr_UniId` and `inv_curr_UniId` comparisons are unchanged, so a null currency still leaves `k` untouched in the cash receipt branch. The `supp_Number` path still reads `Substring(1, 1)` and still needs at least two characters. This change does not touch that.

What else may need attention: the writers that consume `k` in the Excel and Kontir formats probably check for an empty value before writing an account line. I still need to confirm that an empty string there produces an omitted field and not a malformed record. The accompanying test data and the other format files are changing alongside this for related output work, and they should keep passing with configured accounts.

A test should run the send with a configuration row whose external customer, advance or supplier column is null, and feed it documents that reach those branches. One case is a cash receipt on a non-domestic currency invoice. Another is a supplier invoice whose number does not have `B` as its second character. The test should check that the run completes and the account is blank. A second case should confirm that a configured account still comes through as the same text as before.